The citation's Reference property, its backing field and SetReferenceForSerialization name their type as Metadata.Reference. That probably no longer resolves to the project's reference entity, ZenlaNia.Citavi.Reference, so the citation class breaks the build. The citation has to keep pointing at the right reference for serialization and formatting.

The citation class in ZenlaNia.Citavi.Citations keeps its reference in _reference and exposes it through the WordAddInDataMember property Reference. It also lets the serializer set the reference directly through SetReferenceForSerialization. All three spell the type as Metadata.Reference. The entity I mean is ZenlaNia.Citavi.Reference. A partial name like Metadata is resolved through the enclosing namespaces and the usings, and this project has a ZenlaNia.Citavi.Metadata namespace. It now also has a ZenlaNia.Pdf.Metadata class, so the prefix probably lands in the wrong place or becomes ambiguous.

I will write the full name ZenlaNia.Citavi.Reference in all three places. That fixes the meaning without depending on which usings a file carries. Adding a using alias would also work, but it would only hide the same lookup problem. The getter and setter bodies stay the same, so the property's behaviour does not change. Other files that use the same Metadata.Reference spelling still need a look. A build is the real test. A round-trip test should also check that a citation's Reference keeps the same entity after serialization.